The plot measurement view model no longer fits the tracking and mapping base API that the rest of the Site view models now use. Its Table attributes still use the old SqlOperationMode values (None, RestrictedFields), and every property setter uses the old lambda form of Set. The in/out parameter recompute is also gated on the XY plot category when it should apply to TD plots. The class needs to build against the current API, keep its per-table insert/update behaviour for Site, SiteVisit and Plot, raise the same change notifications, and recompute geometry for the right plots.

Right now the class declares five tables. Site is marked None for both operations, SiteVisit is None for insert and RestrictedFields for update, and Plot is RestrictedFields for both. Location and PlotMeasurement have no explicit modes. Every setter calls Set with a property expression first, then the ref field, then the value. Four setters (IsVariableRadius, PlotRadius, PlotRadiusFactor, PlotShape), plus SmallTreeSubPlotRadius, call UpdateInOutParameters after Set. UpdateInOutParameters only does work when Category equals PlotCategory.XY and the instance is Tracked.

The tracking base now offers a Set that takes the property name as a string, then the value, then the ref field. The sibling view models already use that form, for example Set(nameof(SiCalcLocationCode), value, ref _siCalcLocationCode). The operation modes are now expressed as Try and Never, as CrewMemberResponsibilityVm and SmallTreeTallyVm show. I need to map each table's intent across. Site, which nothing restricted, becomes Try for both. SiteVisit allows insert but not update, so it becomes Try for insert and Never for update. Plot, which this model must not write, becomes Never for both. Location and PlotMeasurement keep the default two-argument form, so their behaviour rides on whatever the default is and probably needs no change. The class summary says Site and SiteVisit modes differ from Plot, and that stays true after the mapping.

For the setters I am converting each call rather than adding a compatibility overload back to the base. That overload would keep the expression form alive in one class while everything else has moved on. The main risk is the string itself. It must be the public property name, not the field name. Several fields do not match their property: _collectionStatus backs MeasurementStatus, _plotCategory backs Category, and _subplotRadius backs SmallTreeSubPlotRadius. Those need care, because a wrong name would silently break bindings that listen for the real property. nameof would catch typos at compile time and is worth considering. Either way, the names must equal the property names exactly.

Ordering matters for the geometry setters. Set has to run before UpdateInOutParameters so the calculator reads the new flag, radius, factor or shape, and the comments in those setters say so. For SmallTreeSubPlotRadius, the calculator still sees the previous SubPlotArea, because the area is recomputed afterwards. A null radius still clears the area. I keep all of that as it is and only change the call form.

The category check is the one behavioural change. The recompute belongs to TD-category plots, so the condition becomes Category == PlotCategory.TD && Tracked, and the comment is updated to match. Category is still only read at call time. Setting Category alone does not trigger a recompute, so a plot switched to TD needs one of the geometry setters to fire before its parameters are refreshed. Untracked instances keep skipping the calculator regardless of category.

Tests should use the same TrackingServices registration and collection as the existing view model tests. They should pin down four things. A tracked TD plot recomputes when PlotRadius, PlotShape, PlotRadiusFactor, IsVariableRadius or SmallTreeSubPlotRadius changes. Other categories and untracked instances do not recompute. Change notifications carry the property names, especially MeasurementStatus, Category and SmallTreeSubPlotRadius. Setting SmallTreeSubPlotRadius to null clears SubPlotArea. If the mapping layer exposes the Table modes, a test on the Site, SiteVisit and Plot modes would guard the translation.